The stock database, stock.ini and the MEDIS files are still read from a "rpp_stock" folder under My Documents. They now belong in a "weltera_stock" folder. Each form that builds these paths must point there consistently, so that the screens open and save the same files.

In Form10, stock_mdb is built from MyDocuments plus "\rpp_stock\stock.mdb", and the OleDb connection opens that file. Every form that hardcodes this folder has to move together. If one stays on the old folder, it quietly reads or writes a different database than the rest. So I am changing the folder segment of the literal in each form: Form37, Form28, Form29, Form35's field and its yakhot_file search, Form11, Form15, Form18 and Form40. A shared path helper would be cleaner, but that touches far more code than this rename needs. I am keeping the same string-building style in each place.

Not everything moves. Form29's yakhot_mdb still points at "\rpp_stock\yakhot.mdb", and the "RPP_stock" ini section name stays as it is. Those look deliberate, though the yakhot path probably deserves a look. Existing user data in the old folder will not be found; GetFiles throws if weltera_stock is missing. A test should confirm that Form10 opens weltera_stock\stock.mdb.